The arsenal and shop tests leave the home city by force. They tear down the building menu, alerts and speed-up tips through a helper, and then only check that the main UI view is open. A player can't do that. The tests should leave the screens the way a player would: wait for the tip to fade, then tap open ground. They should then confirm that the game is truly back at home.

Right now the arsenal test calls GameSession.BackHome with "BuildingView", "AlertView" and "SpeedUpTipView". This closes those views directly, so the test can pass even if the real flow would leave the ring menu stuck open or a tip covering the screen. The shop test ends on IsShowView("MainUIView"). That check is weak, because the main UI stays shown under a building menu or an open tip. The other test files are moving away from HideView("TipView") and the same bare MainUIView check. I want this file to follow one shared approach.

I'll add two steps to EventSteps. The first, TipFaded, waits up to 10 frames for the TipView to go away and fails with the scene dump if it doesn't. The second, TapGround, taps an empty spot in the city so the BuildingView ring menu closes. After the bolts-full menu tap, the test waits for the tip, taps the ground, and asserts GameSession.AtHome(). The first BackHome before SelectBuilding becomes a tip wait as well. What a test should pin down is that the game really reaches home through player actions; any leftover view should fail the run with a screen dump.